When the whole-map sweep runs with unrunnable points allowed, any point the kernel reports as failed still shows up as missing (-2e9). The sweep drops it even when the calculation produced a usable BHP and flow. With the allow-unrunables setting on, those points should appear on the map, with their flow negated so they are marked as out of limits.

ACI_CalcWholeMap walks each active load step across the Ps or Pd range and calls CalcPoint at each grid position. If PointFailed is set, it writes Missing into mapBhp and mapFlow and moves on. Otherwise it stores ptBhp, and it negates ptFlow when ptErr has any bits outside HarmlessBits. The failure check ignores allowUnrunables entirely, so switching that setting on changes nothing on the map. Failed points stay blank even when CalcPoint left a real BHP behind.

I want the smallest change: keep a failed point only when allowUnrunables is set, ptBhp is above -1e9, and ptFlow is not NaN. Without that guard, garbage values would reach the map and feed maxB and maxF. I am not clearing PointFailed itself, because other callers probably rely on it. A kept point goes through the normal storage path, so it is negated there only if ptErr carries non-harmless bits. I am assuming a failed point always has such bits, but that needs a check in CalcPoint. The doc summary needs updating too. The test should sweep suction from 2 to 400 at resolution 10. It should assert that point (10, 1) is -2e9 by default, and that once unrunables are allowed the same point has a positive BHP and a negative flow.